The cover firing/popping component checks the cover user's animation set against an enumeration value that no longer matches the type `CoverUser.AvailableAnimationSet` returns. The component does not compile, so the project does not build. The same kind of mismatch shows up in the other cover providers. The component should work out the animation case from the enumeration the cover user actually exposes. A user with no animation set faces the cover, third-person style, and must keep the current mirrored behaviour: the pop direction is flipped, no rotation tween runs, and the free-space check casts toward the cover.

This component decides how the cover user pops out of cover and back. It works out a direction, where -1 picks `RightPopDistance` and any other value picks `LeftPopDistance`. It moves the user with iTween and, in some cases, also tweens a rotation. A helper casts a ray from a point offset sideways by the pop distance, at half the character height, and treats the spot as free when nothing is hit within ten character radii. Four places branch on `CoverUser.AvailableAnimationSet` compared with `CoverAnimationSet.ThirdPerson`. In the third-person case the direction is mirrored, the rotation tweens are skipped, and the ray points along `Vector3.forward` instead of `Vector3.back`.

The problem is that `CoverAnimationSet.ThirdPerson` does not belong to the enumeration the cover user exposes. The entering provider already switches on the same property and treats the "no animation set" case as the one where the user rotates to face the cover while docking. That is exactly the situation these third-person branches describe: the user looks at the cover, so left and right are mirrored and the cover lies ahead rather than behind. So the third-person check maps onto the no-animations value of that enumeration, which lives in the `Assets.CoverSystem.CoverSystem.CoverUser.Enumerations` namespace. This file needs that using directive.

I could add a separate ThirdPerson member to the enumeration, or a translation helper. Either would give the same state two names and let them drift apart. The cover user's own property already carries the information. So I compare directly against `AvailableAnimationSet.NoAnimations` in all four places. I keep each branch's polarity: equality for the direction flip, inequality for the two rotation tweens and for the ray direction. I also reword the comments so they explain that "no animations" means facing the cover, since the link is not obvious from the name. The sibling movement provider has the same `!= ThirdPerson` guards around its look-target tween and its `LookUpdate`. It needs the same substitution and import, or the build still fails. The entering provider's `AvailableCoverAnimationSet.None` case should move to the same enumeration value.

On edge cases: every animation set other than no-animations now takes the away-facing path. That means a 180-degree rotation tween on popping out, a rotation back to `CurrentAwayFacingRotation` on return, and a backward ray. I should check whether the enumeration has more than two members and whether any of them should also count as facing the cover. I have not verified that; the old code had only one special value, so I mirror that. The direction flip happens before the pop distance is chosen. So for a no-animations user, a requested -1 ends up using `LeftPopDistance`, which is intended.

A test should pin down three things. With no animation set, a requested side is mirrored before the distance is picked, no rotation tween is started, and the free-space ray goes along the user's forward. With any animation set, the direction is left as requested, the rotation tweens run, and the ray goes backward. A build check across the cover providers confirms that no reference to the old enumeration remains.